When a purchase at checkout is free, the store delivers it right away. The app only records which orders the library already holds after the checkout request has returned. By then the new free order is already in that record, so it is never noticed as delivered and the user gets no delivery signal. Also, if reading the library fails, every owned item is treated as newly delivered. Checkout should detect exactly the new order, free or paid, and never mistake old items for new ones.

At the moment the checkout handler posts to "checkout" and only then calls OrderIds() to fill _knownOrders. WatchDelivery later polls "library" every five seconds and treats any item whose order id is missing from _knownOrders as fresh. For a paid order the gap between posting and delivery hides the ordering problem. A free order is already in the library when OrderIds runs, so it lands in the baseline and WatchDelivery never reports it. A second problem is that OrderIds swallows errors and returns an empty set. The watcher then treats every item as fresh and reports a delivery that did not happen.

I plan to take the baseline before the checkout call, so that any order appearing afterwards counts as new whether it is free or paid. OrderIds will return null on failure instead of an empty set. This keeps "no baseline" distinct from "no orders". In WatchDelivery a null _knownOrders means the current poll just fetches OrderIds, stores the result as the baseline and continues without reporting anything.

That has an edge case. If the pre-checkout fetch fails and a free order lands before the first poll, the new order is absorbed into the baseline and goes unreported. I accept that as better than flagging the whole library. The existing null-coalescing in the fresh filter becomes mostly unreachable, but it is harmless.

A test should pin down that checking out a free game produces a "delivered" event. The session helper that owns the free game can then wait for that event rather than assume it.